When the player or the enemy reaches zero HP, any later hits that land before the end menu appears close the game again each time, stacking repeated end-of-game calls. The game should close only once, at the moment HP first drops to zero. Separately, a screen shake should play whenever a shake is active.

Right now the setters for the player's HP and enemyHP write the new value and call CloseGame(3f, ...) whenever the result is at or below zero. Damage keeps arriving during the three-second delay before the menu shows, so each extra hit calls CloseGame again. I record the old value in the setter before writing the new one, and close only when it was above zero. That catches the moment HP crosses zero, not every hit that lands after it. A flag for "game is closing" would also work, but it adds state that has to be reset. The old value is already available in the setter.

Edge cases: a hit from a positive value straight to a negative one still closes the game. Setting HP to zero when it is already zero does nothing. Healing is still capped at hpMax. I also call Shaking() from the update loop whenever shake_intensity is above zero. Shaking itself probably lives elsewhere and still needs a look. A test should deal several hits after death and check that CloseGame runs once.